Closing the main window while a session is running currently ends the app without properly stopping that session, so its history may go unsaved and its billing may not end. Closing should first finish stopping the session, then let the window close.

Right now nothing intercepts the window's closing, so with a session in progress the window just goes away and the session's stop logic never runs. The fix is to handle the Closing event. If there is no session in progress and no stop already underway, or if we are re-closing after a stop, the close goes through untouched. Otherwise I cancel it and fire off `_sessionController.StopAsync(true, ...)` through `SafeTask.FireAndForget`. When that finishes, I set a flag and call `Close()` again on the UI thread via `UiSafe.Do`.

I can't await inside the event handler, because the cancel decision has to be made synchronously. That is why I cancel first and close again later. A second flag guards against repeated close attempts while the stop runs, so each of those is simply cancelled without starting another stop. The two bool fields need declaring and the handler needs wiring to the window's Closing event, probably in the XAML. A test should check that closing mid-session cancels, stops exactly once, and then closes.